The PostgreSQL upsert query builder produces SQL that does not run, because words run together around the SELECT and WHERE keywords. Date literals for years below 1000, such as an unset DateTime, also come out ambiguous and do not round-trip. Both should work.

The UpSert builder appends "SELECT" directly followed by Columns[2], then "WHERE NOT EXISTS..." with no leading space. With values like "5, 'x'" this yields "SELECT5, 'x'WHERE NOT EXISTS", which PostgreSQL rejects. The fix is to put a trailing space after SELECT and a leading space before WHERE. That is simpler than trimming or padding the caller's column strings, whose format other builders probably share.

The date formatter writes Date.Year.ToString() unpadded. DateTime.MinValue therefore becomes "'1/1/1 0:0:0'". The database probably parses that with a different field order or century, so a default Born value does not come back as default. Formatting the year as "0000" keeps the year field unambiguous. Month and day stay unpadded, which is probably acceptable. Tests should check that a default date round-trips next to a normal one, and that a raw UpSert insert against a small table returns the inserted row.